Several map-page problems show up in play. Map snapping to whole pixels happens whenever a drag velocity is negative, not just when the drag has stopped, so leftward or upward drags jitter. Two tutorial hand-offs, step 39→40 and step 40→41, can crash when the object they point at does not exist. The departing train's rotation after adding a trip leg is taken from a stale track, not the leg just chosen. The map should scroll smoothly, the tutorial should never crash, and the train should face along its latest leg.

In the map's bounds-clamping code, snapping of _mapContain.x and .y to whole pixels is gated on _dragVel.x < 0.00001f and the same for y. That is a signed comparison, so any negative velocity also passes and the map gets rounded every frame while sliding left or up. The intent is clearly "velocity is effectively zero", so I compare Mathf.Abs of each component against the same threshold, keeping the rest of the rounding as is.

The tutorial steps are fragile. The Step41 block builds a rect from _mjlist.departBtn.sprite, but _mjlist can be null on this path, which throws. The Step40 block runs after a track purchase attempt and refunds coins via pt.BuyCost and advances the tutorial; that should only proceed when nd is actually set, otherwise we complete Step39 for a purchase that didn't happen, for instance when the track is held by a train on it. Adding null guards is the minimal fix; restructuring the flow isn't warranted. Related files get similar treatment: the jobs list makes Step12 an else-branch of the Step6 case, and the parts list skips Step26 when empty.

For the departing train, after a leg is appended the code calls remTrack.rotationTrain with the last leg's startCityID and distance, but remTrack is probably whatever track was handled earlier, not the track of that last leg. I look up TRTracks.trackWithID using the last leg's trackID instead, mirroring the else branch, which already resolves the track by ID. Tests should pin down that tapping the city in the Step39 tutorial with a train on the track yields "You cannot purchase a track while another train is on it!" without crashing, and ideally that negative drags aren't rounded.